Each test fixture resets the local player between tests with its own hand-copied sequence. The copies have drifted apart: some skip restoring health, and some set only position and not rotation. I want one consistent player reset that every suite uses, so that leftover state from one test can't leak into the next.

In QuiverTests the teardown runs these steps on P: it unequips everything, clears the inventory's item list, refills stamina from GetMaxStamina, sets health to GetMaxHealth, and moves the player to the origin with identity rotation. ArcheryTests, WeaponTests, CombatTests and RecallTests each do their own variant of this. Some read m_maxStamina and some call GetMaxStamina. Some clear m_inventory and some clear GetAllItems(). RecallTests never restores health, and ArcheryTests doesn't either. Only some of them reset rotation. I'll put the full reset in one static helper on Game, working on Game's player, and call it from every fixture.

In QuiverTests the call goes right where the unequip and clear used to be, before the spawned objects are destroyed. Moving the health, stamina and position reset earlier should be harmless, because Host.Run(0.3f) still comes after it. I'm keeping Inv.m_onChanged = null separate, since it is specific to this fixture. In CombatTests the call has to come after m_dead = false, because SetHealth on a dead player may behave differently; that probably deserves a look. Tests should confirm that the player starts each case empty-handed, at full health and stamina, and at the origin facing forward.